The lookup for the category-linkage setting reads its query result into a variable named `ushuserssdt`. That name is unclear and says nothing about the `calltypeunion` value being read. The variable should have a name that matches its purpose so the block is easier to read and maintain, with no change in behaviour.

This block sets `unionset` to "0" and queries `calltypeunion` from `tbl_callinset` through `CommonMethod.GetDataTable`, with the SQL passed through `MyCode.gb2312_iso8859`. If the result is non-null and has rows, it copies the first row's value into `unionset`. The code after it then chooses its data source from that setting. The logic is fine. The only problem is the result variable's name, `ushuserssdt`. It is unclear what it refers to, and it does not fit a table holding the union setting. I'll rename it `uniondt` to match `unionset` and `unionstr` beside it.

This is a pure rename. The null check, the row-count check, the default of "0" and the column read all stay exactly as they are. I need to change every use inside this block: the declaration, the condition, and the row access. Before renaming I should probably check that no later code in the method still refers to the old name and that `uniondt` isn't already declared in this scope. The compiler will catch either case. No new test is needed beyond confirming the project builds and `unionset` still resolves the same way.